The client-side waybill export ("大管家客户端运单导出") builds its file from the FCUSTOMERID the caller submits. A customer signed in on the client portal could therefore export another customer's waybills just by sending that customer's id. A client session should only ever see its own waybills in this export, whatever id is submitted. The existing export test should also prove that a different customer's client session does not get the waybill.

Today the `Exported` test helper always signs its request with `Token()`. It posts to `/api/Currency/Export` with the case name and FCUSTOMERID, then reads the first sheet of the generated file back as rows. Because the token is fixed, the test cannot show what happens when the session belongs to someone other than the customer in the payload. The server side of the export should scope client-export rows to the customer in the session, not to the submitted FCUSTOMERID. That code and the other client-facing endpoints still need a look.

For the test, I give `Exported` an optional `token` parameter that falls back to `Token()`. That keeps every existing caller unchanged, and a separate helper would have duplicated the file-reading logic. In the client export test I build a client `UserSession` for `customer + 1` with the same encryption helper and key used elsewhere in the suite. I request the same export for the original customer with that session and assert that `number` does not appear in row 1. The test pins down one thing: a mismatched client session must not get the waybill back. One edge case needs checking. If the scoped export comes back with no data rows, indexing `[1]` could fail rather than pass cleanly. I need to confirm how `Exported` handles an empty sheet, or guard the assertion.